When a basic block's first operation loads a long immediate, such as a short STRING constant, the load instructions come out ahead of the block's label in the MC7plus output. Every block should start with its label, so jumps to the block land before that load.

EmitTcsAndLoadValue currently calls LoadValue right away and only queues the trace point through AddSequence. For a long immediate, LoadValue probably emits instructions at once, such as the LAR1 address load. Queued sequences run later, probably when the block is built and its label is placed. So the load ends up in front of the label while the TCS point comes after it. The fix is to do the load inside the queued sequence together with EmitTcsPoint, so both happen in block order. I would not move the label emission instead, because other eager loads would still escape the ordering.

The method still has to return the loaded value to its caller. So I need an AddSequence form that runs a lambda and hands back its result, and I should check that such a form exists or add one. The trace point still watches the loaded operand, and the value name is still read from debug info outside the sequence. The pair overload calls this method, so it probably gets the fix as well. A test should build a block that first loads a STRING[2] immediate and then returns, and check that the label line ("AWNL VOID, Label 2") comes before the first "LAR1 " line.